Saving inspection photos aborts at the first photo that cannot be written, and nothing says which photo failed. The caller should get back a list of the photos that could not be saved, each with the reason, so it can report them to the user.

SalvarFoto builds the folder from Banco.Pasta, "fotos", the certificate kind and the inspection code, then writes each photo from GetFotos with File.WriteAllBytes. It returns the full paths it wrote. When one write throws, the exception leaves the loop and the method. The remaining photos are never attempted, and the caller gets an exception where it wanted a result. The list of written paths gives the caller little it can act on. I'll catch per photo so one bad file doesn't stop the others, and return the failures as "name: message" strings. That way the caller can show them directly, and an empty list means everything saved.

I only catch IOException and UnauthorizedAccessException. Those are the expected disk and permission failures. Anything else is more likely a bug and should still surface. Directory.CreateDirectory stays outside the try, so a folder that cannot be created still throws as before. Callers that used the returned paths need a look, because the list now means failures. A test should finish an inspection with a photo attached and check that the file lands under fotos, the certificate kind and CodigoInspecaoUGC, and that no messages come back.